The gold monster wave has no test coverage. When a roll brings the Gold Goblin, it should arrive alone as the next wave and be flagged as the gold monster. The test scene cannot even build its prefab today, because it looks for it in the stage's instance bundle.

The stage-flow tests in BattleTests cover ordinary waves and the tenth-wave boss, but nothing checks the gold roll. I want a test that forces that roll and then asserts on the wave that follows. Owning Lucky Coin (relic 7) raises the chance to GOLD_ENEMY_APPEAR 500 plus the relic's 100, out of 10000. Seeding UnityEngine.Random with 9 rolls under that, so I kill wave 1 and run until wave 2's battle starts. The assertions are these: exactly one non-null troop on the enemy side, its unit's prefab name is Enemy_Gold_Goblin, stageMan.isGoldMonster is set, and EnemyCount is 1. That last one matters because a normal wave 2 brings two enemies.

To use OwnRelic from this class, PlayerTests has to expose it as internal. The scene setup also has to build gold-list enemies as default-bundle prefabs. It builds every ENEMY row as an instance-bundle prefab today. The gold list (600501006) is probably never loaded by any stage's instance load, so its prefab would not be found there.